Sorting a list column that holds numbers or dates misbehaves, most visibly in descending order. The check that decides whether a column is numeric or a date looks at the wrong value when sorting descending. When the value equals the placeholder, the decimal separator is not brought into line. Numeric and date columns should sort correctly in both directions, with either separator.

Today the inner loop tries Convert.ToDouble on strSpaces, and Convert.ToDateTime too, on every pass of k. It skips the whole block whenever strSpaces equals the strSortSame placeholder. That skip also bypasses the step that rewrites '.' or ',' to strDecimal on strSpaces and strSortArrayItemReference. So a comparison can later run on strings with mismatched separators. The probe also always tests strSpaces, yet in descending order the value that matters is probably strSortArrayItemReference. A text value on the wrong side can count as a failure, or a bad one can slip through. Because the probe runs once per comparison, failures pile up fast toward the "more than two" cutoff that turns numeric or date comparison off for the rest of the sort.

My plan is to always run the separator normalization while bTryDouble2 is set, with no placeholder check. The parse probe then runs only when k == 0, on strSpaces when ascending and on strSortArrayItemReference otherwise. I gate the date probe the same way. This keeps the existing failure-count cutoff rather than adding a separate type-detection pass. The second sort routine in this file needs the same change, and so do the sibling sort implementations elsewhere. A test should sort a numeric column both ways using both separators, sort a date column descending, and check that a column with a few text entries still falls back to string order.